The manufacturing order screen fails when the MFG Order list has no rows, or when its column cannot be read: it throws instead of showing nothing. The reset that clears the criteria text should also reapply the filter, so the list matches the cleared state.

While building the condition, the code reads the "MFG Order" column from m_SqlListMfr. It adds the "'[Error no MFG Order Selected]'" placeholder only when that array is null, then loops over a_strMFGOrder.Length anyway. A null column therefore throws a NullReferenceException. An empty array adds nothing at all, probably leaving an empty value list in the query. I want the placeholder for both null and zero length, and a null-conditional bound so the loop simply runs zero times. I prefer that to an early return, because it keeps the condition text well formed. Separately, the block that clears m_TBCriteria.Text currently ends with UpdateParams(). I want it to call UpdateFilter() so the cleared criteria actually reapply the filter. I still need to check that UpdateFilter covers whatever UpdateParams did there.

A test should pin three things. With an empty or missing MFG Order column, no exception is thrown and the placeholder appears in the condition. With several orders, the list is still quoted and comma-separated as before. After the reset, the list reflects the empty criteria.